In the detail-record builder for the bank debit file, three of the filler fields written after the debit amount call ToString twice on the blanks value. Nothing breaks, but the repetition looks like a mistake and hides that these fields follow the same pattern as their neighbours. Clean them up without changing a single byte of the generated file.

After the 15-digit amount from valor_recibo, the record appends three space-filled fields of 20, 8 and 15 characters. Each one takes brancos, calls ToString twice, pads right with spaces and cuts to the same length. Calling ToString on a string just gives back the same string, so the second call does nothing. The fields that follow (2 and 17 zero-filled, 16 space-filled) already use a single call, and the three fields should match them. That makes the column layout easier to read and compare against the bank's spec.

I am only removing the extra call. The pad character, the width and the Substring bound stay exactly as they are, so every field has the same length and content as before. The amount line and the trailer-total comment above it are not touched. Other places in the file may have the same doubled call, and that still needs a check. A test should build a detail record from a sample row and check the output is byte-for-byte what it was before, in particular the full record length and the spaces at the three filler positions.